The email settings test only proves that "Test Connection" copes with an unreachable port and then succeeds against a server that needs no login. It never covers an SMTP server that requires a username and password. That leaves a gap: if a user enters wrong credentials, the test gives no assurance that the dialog reports it clearly. It should show an "invalid username and/or password" message, not a generic failure or a false success. The test should also show that correct credentials then succeed and deliver mail.

Right now the test starts the local aiosmtpd helper through TestDatabase.StartSmtpServer with only a port and a Maildir, so the server accepts mail from anyone. The dialog flow sets nudSMTPPort to a free port, clicks Test Connection and expects Strings.UnableToConnectToTheSMTPServer. It then restores the real port, clicks again and expects the success string. Finally it checks that exactly one message landed in the Maildir's "new" folder. The path where the server rejects a login is never exercised.

To cover it, I give StartSmtpServer an optional password. When one is passed, the server demands a login as "mia" with that password. Existing callers stay unchanged. In the test I start the server with "secret" and, after fixing the port, fill tbSMTPUser with "mia" and tbSMTPPW with "wrong". I click Test Connection, then change the password to "secret" and click once more. The expected message sequence gains Strings.InvalidUsernameAndOrPassword between the two existing strings. That pins the order: connection failure, then authentication failure, then success. The single-file Maildir assertion also matters. It shows the wrong-password attempt delivered nothing and only the authenticated test message arrived. The settings code probably needs to catch the authentication failure separately and show that string, which still needs a look.